RuleTests and JobTests each carry the same constructor. It creates the Data folder and logs in as customer 4, NORBEREN. Because that setup is duplicated, it can drift apart between test classes. Every test class should start from one shared logged-in state that matches what Program.Main prepares.

Right now RuleTests and JobTests each have their own constructor. Each one calls Directory.CreateDirectory("Data"), then sets MainForm.CustomerID to 4 and MainForm.CustomerName to "NORBEREN". xUnit builds a new instance of the class for every test, so that constructor runs before each test. The trouble is only the duplication. If the login or the folder setup changes, it has to be edited in both places, and a new test class could easily miss it.

I'll move that setup into an abstract base class in the shared test-helpers file, next to the dialog-answering helper, and have both classes inherit from it. xUnit still calls the base constructor for each test instance, so every test keeps the same starting state. I'm using a base class rather than a class fixture because the MainForm statics must be reset before every test, not once per class. The base constructor writes System.IO out in full because this file may not import that namespace. Both classes should drop their constructors, and they may no longer need their own System.IO import. The existing tests should still pass unchanged.